On the FT-950, loading a preset that holds the widest pass band highlights a pass-band button that does not match the band actually sent to the radio. The display should always show the band the radio receives, so users are not misled about the real filter setting.

When a preset loads, SetPassBandButtons clears all six pass-band buttons to white and highlights one from MyPassBand. An index outside 0 to 5 leaves none lit. The value sent to the rig probably goes through its own per-model mapping, while the buttons use the stored MyPassBand unchanged. On the FT-950, preset 2 stores the widest band, the radio gets menu 064 set to 0 (EX0640), and the button that ends up lit is not the one for the band that was sent. I want to fix this where the buttons are set, not in each caller. At the top of SetPassBandButtons I'll normalise MyPassBand through a helper that returns the band as it will be sent. Every path that shows or draws the band then agrees with the command. The helper still has to be checked against the sending code for each model.

The test loads FT-950 preset 2. It checks that the rig receives EX0640, that Button_0503000 is light blue, and that Button_0003000 stays white. That covers both the command sent and the highlight, so they cannot drift apart again.